In the ShowAlias code that reads the transport headers to get the last recipient SMTP address, the local arrays are named `catarray2` and `cats2`. These names say nothing about what the arrays hold, which makes the parsing hard to follow. The variables should be renamed to describe their contents, and behavior must stay exactly the same.

The current code converts the binary transport headers to a string with `BinaryToString`. It splits that string on the separator "01", dropping empty entries, and takes the last part, trimmed, as `sLastRecipSMTP`. The logic is fine, but `catarray2` and `cats2` look like names carried over from some other category-handling code. They don't tell a reader that one is the separator set and the other is the header pieces. I'll rename them to `arrSeparators` and `arrTransHeaderParts`, matching the type-prefix style the file already uses with `sTransHeaders` and `bTransHeaders`.

This is only a rename, so I won't touch the split options or the length guard. Both are local to this block, so nothing outside it needs to change, although I should check that the new names don't collide with other locals in the method. A test should confirm that a header string split on "01" still yields the same trimmed last segment, and that an empty or null header string leaves `sLastRecipSMTP` unchanged.